Weighbridge jobs created from this module are tagged with the job type SkipCollection, even though they are ordinary weighbridge in/out tickets and not skip collections. Code that classifies or reports jobs by type then treats them wrongly. They should carry the general weighbridge job type.

In this module, both the inbound (Direction.IN) and outbound (Direction.OUT, with a loadingDevice) paths create a weighbridge job with WeighbridgeJobType.SkipCollection. That value reads like a skip-job concept rather than a weighbridge one. The job-type enums are also being renamed elsewhere: the weighbridge enum now uses General, LoadAnalysis and Undefined, and JobType now uses Delivery, Collection and WaitNLoad. Sibling overloads that used InboundJob are switching to General. So the correct value for these plain tickets is General. Keeping SkipCollection would leave the wrong meaning in place, and it may not compile once the enum is renamed.

Only the job-type argument changes. The direction, the loadingDevice and the UpdateJobItemParams handling all stay as they are. I still need to check that nothing downstream filters on the SkipCollection value for these tickets. A test should create one IN job and one OUT job and assert that the stored WeighbridgeJobType equals (int)WeighbridgeJobType.General.